Saving data breaks on machines whose locale uses a comma as the decimal separator. Fractional temperatures and refractive indices on device records, and the refractive index and scale pairs in a scale's user data, end up as invalid SQL, and a temperature-range search with a fractional bound fails the same way. Scale saves can also report success when part of the work did not happen: a child row insert fails, or a child list is missing (for example, JSON without that member). Saves and searches should work in any locale, and a scale save should report failure unless everything was written.

Right now every value is concatenated into SQL text with a plain ToString(), which formats in the current culture. Under a locale such as de-DE, a double like 1.3456 becomes "1,3456". Inside a values list or a comparison, that comma is read as a separator, so the statement either has the wrong number of values or does not parse. Whole numbers are unaffected because they have no decimal separator. The existing comment above the ScaleInfo update already warns about this but leaves it as a known hazard.

The fix is to format the fractional values with CultureInfo.InvariantCulture wherever they go into SQL. That covers the RefractiveIndex and Scale doubles in the ScaleUserData inserts, Temperature and RefractiveIndex in both the insert and the update of DeviceData, and the Temperature1/Temperature2 bounds in the DeviceData range query. I could switch to parameterized OleDb commands instead. That would be cleaner, but it means reworking DataConn.ExecuteSql and every caller, and the rest of this code is built on string SQL with SqlText escaping. Invariant formatting is the small, local change that makes the text correct. The ScaleInfo update itself writes only whole numbers, so I will rewrite its comment to say that rather than keep a stale warning. The RefractiveTable and temperature-table inserts still use plain ToString(). I need to confirm that those model fields are integral before I leave them alone.

The second problem is the return value of the scale save. After the main update or insert, the child rows are deleted and reinserted in loops, and each ExecuteSql result is thrown away. A failed child insert still leaves the method reporting whatever the main statement returned. The existing comment says RefractiveTable and the two temperature lists must not be null. A null list throws, and the catch only writes to the console, so the remaining tables are skipped while the caller probably still sees success. I will fold each child insert's return into result with &=, and set result to false in the catch. A partial save then reads as a failure, and I will extend the comment to say so.

I am deliberately not folding in the delete statements. Deleting zero rows for a new scale is normal, and I don't want the save to depend on how ExecuteSql reports that case. I also am not trying to roll back the partial writes here. That would need a transaction around the whole save. The goal for now is only that the caller is told the truth.

For edge cases: ScaleUserData is allowed to be null, and the existing null check around its loop stays. Negative and fractional temperatures in the range query format fine invariantly. The string fields still go through SqlText as before.

The tests should run under a comma-decimal culture. Setting CurrentCulture to de-DE in the test class constructor and restoring it in Dispose keeps other tests unaffected. Under that culture, saving device data with a value like 1.3456 has to round-trip, and a range search with a fractional lower bound such as 20.5 has to return the expected record. For the save result, a scale whose ScaleTemperatureTable is set to null should make UpdateScaleInfo return false instead of true.